The Initialize-* model cmdlets, including the one for IdsPcapExport, reference the "Initialize" verb through the wrong PowerShell verb class, so the module does not build. They should build and still be exposed under their existing Initialize-* names, such as Initialize-IdsPcapExport.

The InitializeIdsPcapExport class declares its cmdlet attribute with VerbsCommon.Initialize. In the PowerShell SDK, Initialize belongs to VerbsData, not VerbsCommon, so that member reference cannot resolve and the assembly fails to compile. The same mistake appears in every Initialize-* model cmdlet: Label, Tag, Tier0, Footer, the Policy* classes and others. I could write the literal string "Initialize" instead, but the sibling attributes already use the SDK verb classes. Switching to VerbsData.Initialize keeps that convention and keeps the verb tied to the approved-verb list, so I choose it.

The verb text stays "Initialize", so the cmdlet name Initialize-IdsPcapExport, the ConfirmImpact.None setting and the OutputType are unchanged, and existing scripts keep working. Beyond the files I have fixed, I still need to search the whole project for any remaining VerbsCommon.Initialize. A test should import the module, check that Get-Command Initialize-IdsPcapExport resolves with the verb "Initialize", and check that it emits an IdsPcapExport object.